Nothing guards what happens when the master data sync cannot open its local SQLite database. The failure should reach the caller's fail callback, marked unhandled and carrying the open error, rather than hanging or crashing. I want a test that pins this down.

No production code needs to change. What is missing is a test in ApiTests for the path where the master database cannot be opened. Other tests cover a registered player and token refresh, but not a database that cannot be opened. I start with a registered account through model.User.RegisterAccount, so the sync gets past its network preconditions. Then I call DataBaseManager.Reset to get a manager with an empty pool, because a cached connection would hide the failure. Asserting that DataBaseManager.Instance is non-null confirms a fresh manager exists. To make the open fail reliably, I delete the file at SQLiteConf.EditableFilePath and create a directory at that path. That is more deterministic than corrupting file contents.

The test calls model.Mst.StartMasterDataSync and asserts that the fail callback reports handled as False and that the message starts with "SQLite open failed". A StartsWith check allows for extra detail after that prefix. A finally block removes the directory and resets the manager again, so later tests get a usable database path and a clean pool.